The main window's code file imports a long list of namespaces (backups, logging, telemetry, search, statistics, diagram printing, group management and more) that the code left in it does not appear to use now that the main window is spread across several partial files. The stale imports hide what the file depends on and may break the build if those namespaces change. Trim the imports to what the file actually needs.

The file still carries using directives for MyMicroBalance.Backups, MyMicroBalance.Logging, MyMicroBalance.Telemetry, MyMicroBalance.DataBase and its settings table, MyMicroBalance.util, the Main.MainBalanceView, Diagram, Search and Statistic UI namespaces, and several Function sub-namespaces such as CategoryStatistic, Search, Statistic, Menu and Diagram.Print. The rest of Form1 now lives in other partial files under MyMicroBalance.UserInterface.Main. Each of those brings its own imports: the start and sync part uses Function.Statistics, Function.SearchEngine and Function.Synchronize, and the controls part uses UserInterface.UltraDiagram and UserInterface.Statistics. The directives in this file probably date from before that split and nothing here refers to them any longer.

I keep the ones the remaining code may still need: the Password, Options, Forms, AIAssistant and ColumnPropertyManagement UI namespaces, plus Function, Function.MainForm and Function.Diagram. Deleting whole directives is better than adding aliases or fully qualifying names, because this file should not hold those types at all. The risk is that a type here still resolves through a directive I drop, so the check is simply that the project compiles with no unresolved names. Some of the removed namespaces may also no longer exist, which would be another reason the file fails to build today. Behaviour does not change, so a build is the real test.